Area loads that are not hosted come into Revit with the wrong magnitude compared with hosted area loads. The hosted path applies the feet conversion factor, but this path does not. Both kinds of area load should give consistent pressures for the same input, so imported loading is correct.

The current code builds pressure_xyz by negating AREALOADS[iareaload].pressure[iloadcase] so it points down and multiplying by 1000. The comment even says it has no feet factor, unlike the hosted load. So this load type skips the unit conversion that the hosted load applies, and its Z value is off from the hosted case by that factor. The simplest fix is to multiply by Module_Declaration.factor_Foot2Meter, matching the hosted computation. That is better than dividing elsewhere or special-casing the later read of Z. I also update the comment to describe the new behaviour.

The zero-pressure check that follows reads the Z value through late binding. It still skips zero pressures, because multiplying by the factor leaves zero at zero. The "kN/m2" trailing comment is probably loose now. A test should check that a hosted load and a non-hosted load with the same pressure end up with the same force value in Revit. It should also check that a zero pressure still creates no load and no type.